On EC2 the instance region is worked out from the availability zone, and the match is too loose. Any zone in the us-west family counts as US West 1, so an instance in us-west-2 is reported as USWest1. Any us-east zone, us-east-2 included, becomes USEast1, and the eu-west and ap families behave the same way. Regions built on this data therefore come out wrong. The region should match only when the zone belongs to exactly that region. Zones in regions the product does not list should come back as Unknown.

ReadEc2MetadataInstanceRegion loads the availability zone again and compares it with StartsWith, ignoring case, against family prefixes such as "us-east", "us-west", "eu-west", "ap-southeast", "ap-northeast" and "us-gov-west". Because of that, every numbered region in a family falls into the first enum value of that family. The comment above the method even records that "us-west-2b" maps to USWest1 and "us-east-2a" to USEast1. The cause is simply that the prefixes stop before the region number.

The smallest fix is to include the region number in each prefix, so "us-east-1" through "us-gov-west-1". I could reuse Zone or parse the zone by stripping its last letter and comparing exactly. Keeping the existing StartsWith chain changes less, and the zone letter comes straight after the full region name anyway, so a prefix still works. A future region such as us-east-10 would match "us-east-1", but no such region appears in the enum, so I accept that for now. Zones that match nothing fall through to whatever the code below returns, probably EC2Region.Unknown. The enum has an Unknown value, but I should check that the fall-through really returns it. The "us-gov-west" check comes after "us-west", and the "us-west" prefix does not overlap "us-gov-", so the order causes no problem. The comment needs rewriting to describe the new mapping.

Tests should show that "eu-west-1b" gives EUWest1 and that "us-west-1b" gives USWest1. They should also show that "us-west-2b" and "us-east-2a" give Unknown, and that case is still ignored.